Converting a list of business objects to a DataTable with ObjectModelCollectionHelper.ConvertTo drops data for any property whose field attribute names a different column. ConvertTo writes to the mapped column name, but the table only has columns named after the properties. Columns should follow the field mapping so that converting to a table and back keeps every value.

Right now CreateTable adds one column per public property and uses prop.Name as the column name. ConvertTo<T>(IList<T>) writes each property into the column that GetColumn maps it to. When a field attribute renames a property, those two names differ. An example is CodeMapping.Description, which probably maps to DESC. In that case the write targets a column CreateTable never made. The doc comment already admits this mismatch. The fix I want is in CreateTable: it should name each column with GetColumn(entityType, prop.Name), so both sides agree. The other option is to make ConvertTo write by property name. I'm not taking it, because then the table would no longer use the database field names, and reading the table back relies on those names.

Properties with no attribute should probably still resolve to their own name through GetColumn, so they stay as they are. The nullable-type limitation of DataColumn is not affected. I'll update both doc comments to match. A test should convert a CodeMapping list to a table and check for columns such as DESC and MAPCODE. It should then convert the table back and confirm the values survive. It should also check that CollectionHelper still names its columns by property.